The battle test that fires one shot through two zombies lines them up above Jason's body position, not above his gun, so the shot's path may miss or hit them depending on where the bullet actually leaves from. The zombies should be placed relative to the weapon, so that the test checks the penetration loss reliably.

The test takes the first two zombies on screen, puts `first` straight above Jason and `behind` either in line or off to the side by `aside`, and moves the rest away. It then taps to shoot and compares each one's health loss. Today the anchor is `PositionInMainCamera()` of hero 0, and the offsets are 1 and 2.5 units up, with the others at +3 x and +2.5 y. Shots probably come from the weapon rather than the hero's centre, so a zombie only 1 unit above the body point may sit beside or below the muzzle. I anchor on `WeaponPosition()` instead and raise the offsets: `first` at +4, `behind` at +5.5, the others at +7. This keeps the line clean and keeps `first` in front of `behind`.

The shots also depend on random draws, which are probably spread or damage rolls. So the other file's `Restart` seeds `UnityEngine.Random` with 1, which makes runs repeat. The test should pin down that `behind` loses less than `first` when in line, and takes no loss when set aside.